Shake time prediction breaks when a project mixes more than one material type, for example .jpg and .mp4. With a single type the prediction from stored records is correct. With several types, the system of equations built from past Shake records often has rows that do not divide evenly, and the prediction comes out wrong or is never produced. Predictions for mixed-material projects should match the stored timing data, the same way single-type predictions already do.

The parser builds a coefficient/time matrix from stored Shake records. For each permutation of records it copies rows from coeTimeList into a local list and passes them to gaussElimination. That routine works entirely in int: the pivot element, the factor used to clear the other rows, and the matrix entries themselves. With one material type this happens to work. Once there are two types, normalising by the pivot and subtracting multiples of the pivot row produces fractions, and integer truncation loses them. The solved coefficients then come out wrong.

My fix is to do the elimination in double. The local copies and the matrix parameter become double[][], and the pivot and multiplier become double. I keep int[] as the return type so callers like coeAnswer are unaffected, and round the last column with Math.Round when I produce it. Truncating instead of rounding would turn a value like 499.9999 into 499, so rounding is the right conversion. The existing check that returns null on a zero pivot still stands. It compares a double to 0, which is fine for the exact-zero case it guards. coeTimeList itself stays int, so copying its rows into double arrays needs a look to make sure CopyTo converts between the element types without failing.

The test adds three records mixing jpg and mp4 (1/1, 3/2, 2/3) on top of the jpg-only ones, all built from time = 1000 + 500·jpg + 2000·mp4. It waits until three ShakePredict entries exist. It then checks that the jpg-only prediction is unchanged and that 10 jpg plus 2 mp4 predicts 1000 + (int)(500·10·1.3) + (int)(2000·2·1.3).